When the player walks into the message trigger, the screen goes black, but the message box never opens. Leaving the trigger doesn't close it or hand mouse-look back either. The screen should open the message box on enter, close it on exit, and hand mouse-look back on exit, so players can actually send their message.

In both the enter and exit handlers, schermo fetches the message box from scritta with GetComponent("GUItext 1") and then sets showMessage on the result. GetComponent by string matches on the component's type name. The class on that object is GUItext, so "GUItext 1" probably returns null. The cast then yields null, and setting ppp.showMessage would fail with a null reference. That happens right after the black screen is toggled and before the MouseLook behaviours are switched. So the box never appears, and on exit mouse-look probably stays disabled. The fix is to use the real type name "GUItext", and to correct the comment that claims the lookup uses the other name.

The same name mismatch exists elsewhere in the chain. GUItext asks for "write-txt" and "fine", and MessageInput asks for "fine", but the types are write_txt and GameOverDelay. Those lookups have to be fixed together with this one, or the flow still breaks after the button is pressed. I could switch to the generic GetComponent<GUItext>(), but I'm keeping the string lookups for consistency with the rest of the scripts. A test should fire OnTriggerEnter and check that the cursor, the black screen and showMessage are all on and that both MouseLooks are off. It should then send a message, confirm it is written and that gameover loads, and finally fire OnTriggerExit and check that everything is restored.